When an NFC tag is scanned, every admin NFC fragment acts on it, including the read and write pages that are not on screen. Scans should be handled only by the page the user is actually looking at. After a successful write or team-PIN entry, any leftover validation error should clear from the field.

The NFC write handler currently runs whenever a tag arrives. It reads the site text, looks the site up with DbLogic.GetSiteByName, saves an NfcTag and requests a sync, and it never checks whether this fragment is the one on screen. The tag event probably reaches every NFC fragment the activity hosts, perhaps through a pager, so a hidden write page can save a tag-to-site link the user never meant to make. I want an early return when UserVisibleHint is false. It is a cheap per-fragment check and does not touch how the activity dispatches events. The read fragment needs the same guard, though there it only stops off-screen label updates. Whether UserVisibleHint is set reliably in this hosting setup still needs a look.

A second problem is a stale error. An earlier failed attempt can leave txtSite.Error set after a later save succeeds, so I clear it just before SaveNfcTag. The team fragment has the same problem with txtPin.Error, which I clear before emptying the text. A test should check that a hidden write fragment saves nothing and requests no sync, and that the error is gone after a successful write.